The permissive left-turn helpers call one of their parameters `phase4`. The doc comment for the shared green helper refers to "timer phase4". The caller, ComputePermServeTime, now uses descriptive local names: mLeft, mThru, mRight, oppThru, leftTimer and concurThruTimer. The helpers should use the same vocabulary, so that anyone reading the permissive green and serve-time code knows the argument is the concurrent through timer. They should not have to trace it back through the caller. Behaviour must not change. Only the naming and documentation should line up across the two pieces of code.

Right now getPermissiveGreen takes intNo, phase4, n and flag. It converts intNo and phase4 to integers and starts from timer n's green, which is TimerDuration less TimerIntergreen. When flag is 0 and timer phase4's green is smaller, that smaller value is probably what gets used. Per the comment, the reason is that both timers must show green. Flag 1 is described as the Dallas display, which follows timer n alone. getPermissiveLeftEffGreen and getPermissiveLeftServeTime both pass phase4 straight through to getPermissiveGreen. The name `phase4` gives no hint of what the value is. It is the index of the timer whose through green runs alongside n.

The caller side is being renamed to concurThruTimer, and the argument boxed for ComputePhaseAndTimerSettings becomes argConcurThruTimer. The helper parameters should match. I'll rename the `phase4` parameter to `concurThruTimer` in all three methods. I'll also update the summary on getPermissiveGreen to say "timer concurThruTimer" and reflow its wording. The other parameters stay as they are: intNo, phase, n, flag, lostTime, extra and endUse. `phase` in getPermissiveLeftServeTime really is the phase index used to cap the result against TimerPermEffGreen, so it is not misleading. I'm not introducing a wrapper or a new type. The parameters are `ref object` because the surrounding code is built that way, and changing signature types is out of scope for a pure rename.

In C# a parameter rename is safe for positional callers. It would break named-argument callers, though, and getPermissiveLeftEffGreen and getPermissiveLeftServeTime are public. I still need to search the solution for any call sites that pass `phase4:` by name. getPermissiveGreen is private, so only the two wrappers matter there. The ref semantics stay identical because the body never assigns to the parameter. The arithmetic is unchanged too: the clamp to at least 0.1 in the effective-green helper, and the clamp between 0 and TimerPermEffGreen in the serve-time helper.

For testing, existing results should be byte-for-byte the same. A focused check is worthwhile on getPermissiveGreen with flag 0, where the concurrent timer's green is shorter than timer n's and the minimum must come from the concurrent timer. The same check with flag 1 should return timer n's green regardless. Running the full permissive serve-time computation on a sample intersection before and after the rename should show no differences.